When the crawler client is restarted, it forgets what it learned from each known host's robots.txt. It should carry on with the hosts it already knows: keep obeying their disallow rules and not download robots.txt again. Otherwise restarts waste requests and risk fetching pages the site forbids.

The host provider rebuilds each Host from the database with LoadSettings, but nothing ever writes the settings back. The rules merged from robots.txt live only in memory and are lost on restart. I want the host update path to persist the settings next to the pending flag. The settings are probably stored as a BinaryFormatter blob, since LoadSettings reads them back that way. Serializing a graph that holds UrlFilterRules and its rule objects needs every one of those types to be serializable. So I mark UrlFilterRules, SimpleUrlFilterRule and RegexUrlFilterRule as [Serializable]. I still need to check whether the UrlFilterRule base class and the Regex-related fields serialize cleanly, because the formatter fails on the first type that is not marked.

The pending flag also has to be reloaded, so the Host constructor gains that argument. There also needs to be a SetHostSettings query on the data side. A test should restart the client mid-crawl against a small site. It should check that the second run never starts a robots.txt download and still skips the disallowed /no/ pages while finishing the chain.